Assembling checked sets from the document wizard fails for goods made in Russia. The assemblable rows carry True API's emission type for made codes, and the allowed-method check does not accept that method. So CodeUi.SetAssemblyMethodError is thrown for a valid case, and these sets cannot be assembled from the wizard.

Right now DocumentWizardWindow resolves the method with SuzFollowUp.ResolveMethod over each row's ApiEmissionType. It accepts only EmissionProduction, EmissionOwnAccount, EmissionToOrder and EmissionMarkedGoodsCreation. I am changing SuzFollowUp.Normalize so that True API's EmissionType.SelfMade maps to ReleaseMethodType.SelfMade, and EmissionType.Unmanaged maps to ReleaseMethodType.Unmanaged. After that, made codes resolve to ReleaseMethodType.SelfMade and no longer to whatever EmissionProduction stands for, so the guard has to accept the new constant. I replace EmissionProduction in the pattern with ReleaseMethodType.SelfMade rather than adding it alongside, because once normalized that is the value that arrives for made goods. Unmanaged stays rejected.

SetFormationPage has the same guard and needs the same edit. Both guards should agree. Otherwise one entry point rejects what the other accepts.

I should still check whether anything else compares against EmissionProduction after ResolveMethod.

A test should pin down the follow-up path: a production order whose codes are all "LOCAL", normalized through OrderInfo.NormalizeReleaseMethod, resolves to a method whose follow-up document is Api.LkWriteOff.